The publish-module preview's result is being reshaped: the member that holds the chosen audio and the flag saying whether it came from the user's selection both get clearer names. The control commands that report on the publish modal and render its preview still read the old members. They need to follow the new shape without changing what they return. Scripts and tests depend on `previewFrom` reading "selection" or "default" and on `selection` holding a description or null.

Three places in the control executor read the value that `PublishModuleModal.PreviewForControl()` returns. The modal-state response takes `chosen.Value.Source` as the audio to describe. It also checks `chosen.Value.UsedSelection` to decide whether `previewFrom` is "selection" or "default". Both render responses check `preview.Value.UsedSelection` in the same way: the early return when no module rendered, and the full response with shape, seconds and peak. The preview result's members are being renamed to `Selection` and `FromSelection`, so every one of these reads has to move with them or the build breaks. "Source" is probably too loose a word now that a sample tempo carries its own `SampleTempoSource`. "FromSelection" also reads more plainly next to the "selection"/"default" output it drives.

I could keep the old names as forwarding properties on the preview type and leave this file alone. That would leave two names for the same thing, and the ambiguity is the reason for the rename, so I would rather update the callers directly. The change here is purely a rename of member access. The null handling stays exactly as it is. When `chosen` has no value, `source` is null, `selection` serialises as null, and `previewFrom` falls back to "default". The render paths still read `preview.Value` without a null check, as they do today.

The JSON keys and values must not change, because outside callers parse them. A test should drive the publish modal with and without a selection. For each case it should check `previewFrom` on the state and render commands, and that `selection` is a description or null as expected. Other callers of the preview result outside this file probably need the same rename, and I still need to check for them.